The Halloween event's level plays the butterfly game, but its scene is built without what the butterfly level's board and LevelMaster carry: the art timings, the skill guides pointing at the skill buttons, and the give-up dialog behind the Back button. It should carry the same game parts, just not the butterfly level's lives.

ButterflyLevelParts does two jobs at once. It sets the LevelMaster's ArtParam EnterTime and RotateTime to 0.5, points the skill guides at their buttons, and wires the ButterflyGiveUpDialog (its fail dialog, hidden at first, opened by the board's Back button). Then it returns Lives() for the butterfly level. The Halloween game scene is registered as a bare ButterflyLevel(), so it gets none of the board setup. I can't pass ButterflyLevelParts there, because that would also bring the butterfly level's lives into the event.

So I move the board and master setup into its own ButterflyGameParts. It has the same signature and returns null, meaning there is no lives object. ButterflyLevelParts calls it and then returns Lives(). The registration then passes ButterflyGameParts to ButterflyLevel. I still need to check that ButterflyLevel handles a null result properly. A test should play a Halloween level and check that Back opens the give-up dialog.